The DALI sequence editor view model no longer builds against the shared DALI device library. The library's enums now use uppercase names: device types, address types, command repeat options and frame payload types. The sequence serializer's save call has also changed. Until the view model matches, the app won't compile, so nobody can build, save or run DALI sequences. Please update the view model to the current library API. Default device type selection, the suggested file ID, saving to .cot, read responses and address classification should all behave as before.

The view model still uses the old mixed-case enum members. These include DevTypeEnumeration.LED_Lamp, Colour and Self_contained_Emergency_Lighting_Functionality_Unit, DaliAddressType.Broadcast, Group and Short, CommandRepeatOptions.None, and FramePayloadType.BackwardFrame. The neighbouring view models already use the uppercase forms: LED_LAMP, GROUP, SHORT_ADDRESS, ALL, ONE_TIME and REPEAT. So the library probably renamed its members, and this file was left behind. The fix is mostly mechanical. The place to be careful is where a rename is not one-to-one and I have to pick the member that keeps the old meaning.

Address classification is straightforward. The address helper returns ALL for 255, GROUP for 64 through 79, and SHORT_ADDRESS for everything else. That matches the ranges its comment ties to GetDaliAddressByte, and the administrator page now uses the same names. The device type mapping keeps its indices unchanged: 1 is emergency, 8 is colour, and anything else falls back to LED lamp at index 6. Only the enum members change, to SELF_CONTAINED_EMERGENCY, COLOUR and LED_LAMP. Both default initialisers for SelectedDevType move to LED_LAMP in the same way.

The read path takes more thought. The old repeat option None means a single transmission, so ONE_TIME is the right replacement. REPEAT is what the check-address window uses for configuration commands that must be sent twice, and repeating a query would be wrong. For the payload filter, the loop keeps only the first backward frame that carries data and stores DataBytes[0] as ReadResponse. A normal DALI answer is the 8-bit backward frame, so I'll use RESPONSE_BITS_ANSWER. The monitor uses RESPONSE_BITS_16 for forward-frame detection, and that is not a reply. The existing behaviour stays as it is: when no answer arrives, ReadResponse keeps its earlier value.

The file-save path has two changes. First, the suggested ID currently builds dtHex through DaliDevType.From(...).Value. I'll cast the enum to byte and format it as X2. That is only correct if the enum's underlying values are the DALI device type numbers, such as 6 for LED lamp, 1 for emergency and 8 for colour. The Index values suggest they are, but I need to confirm this in the enum definition. Second, SaveToCotFile now gets the path, a ToList snapshot of SequenceItems, and the device type as a byte. I have to check the serializer's current signature. I also need to decide whether the dialog's NextInstFormatIdText and the bookmark still belong in the saved file, because with this call they are no longer written. The failure handling stays as it is: CurrentFilePath and HasUnsavedChanges are only updated after a successful write.

Other files change alongside this one. The administrator subpage, the monitor window and the check-address window all move to the same names. Any other use of the old members elsewhere in the project will fail to compile, so the build itself will catch those. I still need to check the serializer's call sites and the device type enum's values.

Tests should pin down these behaviours. The address mapping should give ALL for 255, GROUP for 64 and 79, and SHORT_ADDRESS for 0, 63 and 80. The device type helper should return the right type and index for 1, 8 and an unmapped value. The default ID for LED lamp should start with "06". A frame list containing a RESPONSE_BITS_ANSWER frame should set ReadResponse from its first data byte, and a frame of another payload type should be ignored. A save followed by a reload should round-trip the items and the device type byte.